The scenic particle effects look sparse on a vertical dock. Density grows only with the dock's width, so a tall, narrow dock gets no more particles than a small clock, while a wide horizontal dock gets several times as many. Density should follow the dock's overall size, whether it is wide or tall. The dock sizing code should also keep the unscaled layout size apart from the scaled window size, so the dock's size and corner shape stay correct at any DockScale.

Today ApplyLayout multiplies DockScale into the `width` and `height` locals right away. Those scaled values then go to Width and Height, to the pill corner radius (which divides by DockScale again to undo the scale), and to the centring of homeLeft and homeTop. Root gets a ScaleTransform, so its content is really laid out at the unscaled size. That means one local holds the scaled size in one place and is forced back to the unscaled size in another. I want `width` and `height` to mean only the unscaled layout size. The scale goes in only where Width and Height are set. The pill radius then becomes half the smaller unscaled side with no division, and the home position reads the window's own Width and Height. For the lines I am touching, the radius and the home position come out the same as before. Any later reads of `width` or `height` further down ApplyLayout still need a look, because their meaning changes from scaled to unscaled.

The visible problem is in the particle scaling in ScenicEffects. Scaled uses only W / 150, clamped between 1 and 4. A 150-wide vertical dock therefore stays at the minimum multiplier, however tall it is. I am basing it on (W + H) / 200, clamped between 1 and 5. With the defaults, a vertical dock now lands well above 1 and a horizontal one reaches the cap. A test should check that a default vertical dock gets more than the base count, that a large dock is capped at five times, and that at a DockScale other than 1 the pill radius and the centred position match the scaled window.